The chapter unlock code in MoveToLevel calls `.ToString()` on `Levelname` wherever it builds PlayerPrefs keys and values. These calls add noise and make the key strings harder to read. The keys and values written and checked must stay exactly the same, so existing saves keep working.

Right now `Start`-style setup checks `PlayerPrefs.HasKey("chapter"+Levelname.ToString())`, and the purchase path writes `"chapter"+Levelname.ToString()` with the value `"level"+Levelname.ToString()`. C# string concatenation already converts its operands to strings. So the explicit calls add nothing for a non-null `Levelname`, and dropping them yields identical keys, such as "chapter" followed by the name. Saved unlocks stay compatible. The one behavioural difference is a null `Levelname`. The explicit call would throw, while plain concatenation treats null as empty and produces "chapter". That case probably never happens for a configured level object, but it is worth knowing.

I am leaving the `((chapternumber-1)*12+1).ToString()` expression alone. It is arithmetic and reads clearly as is. I am also leaving the coin check and the load call unchanged. A test should confirm that buying a chapter writes the same key and value as before, and that an already-unlocked chapter is still detected as unlocked.